Amounts in purchase bills are sometimes read from the wrong place. When a label such as "Net Taxable Amt" or "Taxable Amount" has no number on its own line, or has numbers on the lines below it, the extractor returns a number from much later in the document. That number is often a grand total or a figure from an item row. Separately, bill dates written with a two-digit year, such as 15/03/24, are often not recognised. An amount should come only from the line its label is on, and two-digit-year dates should parse day-first like the others.

Today MatchLabelAmount finds the first occurrence of the label in the raw text and takes everything after it up to the end of the text. It then collects every number in that tail and returns the last one. Its own doc comment admits this can reach numbers on later lines. In practice "last number to end of text" means roughly "last number in the document". So a taxable-amount label near the top of a bill can pick up a footer total or a page number. The FirstNonZero chain makes this worse. A specific label whose line has no value still returns some unrelated nonzero figure, and that stops the fallback to the less specific labels.

The fix I want is to cut the tail at the first line break, either '\r' or '\n', before running the number regex. Then "last number" means the last number on the label's own line. That matches how these bills lay out a label and its value, like "Taxable Amount : 1,234.00". If the label's line has no number, I want the function to return whatever the no-match path gives, probably zero. Then FirstNonZero moves on to the next label, which is the behaviour the most-to-least-specific ordering was meant to give. I'm not going to search with a regex anchored per line. Splitting the tail is simpler and keeps the first-occurrence semantics. One trade-off: a layout where the value wraps onto the next line will no longer match. I accept that, because a wrongly read amount is worse than a missing one. The comments at the call site and on the method both need updating to say "that line".

The date change is separate but comes up in the same bills. The BillDate and DueDate regexes already accept a 2-to-4-digit year. ParseDate's exact formats, though, only cover four-digit years, and it then falls back to the invariant TryParse, which reads dates month-first. I'll add dd-MM-yy, d-M-yy, dd/MM/yy, d/M/yy, dd.MM.yy and d.M.yy after the existing formats. Then short years parse day-first, and the century comes from the invariant calendar's two-digit-year rule.

Tests should cover several cases. A label followed by a number on the same line plus larger numbers on later lines should return only the same-line value. A label line with several numbers should return the last of them. A label with nothing on its line should fall through to the next label. Text with "\r\n" line endings should behave the same. And "03/04/24" should parse as 3 April 2024.